When the RendavioUrl app setting is present but left empty, the client uses the empty string as its service address, and TestConnection fails. An empty setting should act like a missing one and fall back to the built-in address, so a blank config entry doesn't break connections.

Right now GetUri reads ConfigurationManager.AppSettings["RendavioUrl"]. It returns that value whenever it is a string, and it falls back to the test or production address only when the key is absent. A key written as value="" still gives back a string, so the empty string becomes the URI. Requests then have nowhere valid to go. The fix is to add an emptiness check to the same pattern match, so that "" takes the existing fallback path. I'm not switching to string.IsNullOrWhiteSpace, because the request covers empty values specifically and I don't want to change how whitespace values behave.

For the test, the setting has to come from a real config file, and AppSettings is cached per domain. So I write a temporary config that contains an empty RendavioUrl and then run new Actions(StandIns.Key).TestConnection() inside a fresh AppDomain that uses that config. Whether the result is null comes back through SetData, and the test asserts that flag is true, which shows the built-in address is used. Afterwards the test unloads the domain and deletes the file.